The "Warning" dialog that appears when a user leaves a page with unresolved errors still uses the old warning form. Every page in the application should show the newer warning dialog instead, keeping the same title, message and bypass behaviour, so that users get one consistent warning experience.

Right now this page's navigation check builds a NorsaVo.TalviRel.talsaNor with "Warning", BraneNo.gstrErrWarnMsg and 2, then calls ShowDialog. After the dialog closes, the page reads gblnCanBypassWarn to decide whether blnErrFlag is cleared. If the flag stays true, the disposal that follows is skipped. The need is not a bug. It is a switch to the new dialog, and it has to be consistent across the many pages that repeat this same block, the KS, ND, SC, ID, MA, RI and CT pages among them.

My plan is a direct type swap to talsaNorNew with the same three arguments. It leaves the bypass and dispose logic alone. I am not pulling this into a shared helper, because each page has its own copy and a swap is the least risky change. What still needs a look is whether talsaNorNew has the same constructor and still sets gblnCanBypassWarn the way talsaNor does. A test should check that bypassing clears blnErrFlag and that declining keeps the page undisposed.